The pressure gauge control only works when its range starts at zero. If a non-zero minimum is set, the tick marks still cover zero to the maximum, and both the main and delta needles point to the wrong angle because their position ignores the minimum. Reloading the control can also leave stale tick marks behind the new ones. The gauge should spread its major and minor ticks evenly from the minimum to the maximum and place both needles proportionally within that range, so that offset ranges read correctly and redraws stay clean.

Right now every angle calculation in the gauge is anchored at zero. The 17 outer ticks take their values from m_fRangeMax * i / 16 and the 9 inner ticks from m_fRangeMax * i / 8. Their angle is 205 minus value * 230 / m_fRangeMax, and MoveNeedle and MoveDeltaNeedle use that same expression with the pressure. m_fRangeMin never appears in any of them. A gauge with a minimum above zero therefore has its first tick at zero rather than at the minimum, and a pressure equal to the minimum does not sit at the 205° start of the sweep.

I'll make all four places use one linear mapping. A tick value becomes min + (max − min) * i / N, and any value v maps to 205 − (v − min) * 230 / (max − min). The minimum then lands at 205°, the maximum at −25°, and the ticks are evenly spaced between them. I'm keeping the existing 205° start and 230° sweep and only changing the normalisation. It would be cleaner to factor the mapping into one helper, but the four expressions are short, and I'd rather keep this change small.

There is one edge case. If min equals max, the division is by zero. In double arithmetic that gives NaN or infinity rather than an exception, so a guard in the range setters still needs a look. Separately, rootCanvas_Loaded calls DrawTicks directly, and Loaded can probably fire more than once, which would stack a second set of ticks on the first. The RangeMax setter probably already clears the old ticks and redraws them. Assigning m_fRangeMax back through RangeMax reuses that path, which I should confirm.

Tests should set a range such as min 20 and max 100, and check that:
- a needle at 20 sits at 205°;
- a needle at 100 sits at −25°;
- a needle at 60 sits at 90°;
- the first and last tick values equal min and max;
- firing Loaded twice does not increase the number of tick elements.